Loading a request's audit trail fails outright when any entry's stored change JSON is null or malformed, so the whole call breaks because of one bad record. Such entries should come back with an empty list of change logs while the rest of the audit trail still loads.

Right now, for each item in model.RequestAuditrails, RequestChangeLogs is set straight from JsonConvert.DeserializeObject on ChangeJson. The existing comment already says what goes wrong: a null ChangeJson makes JsonConvert throw, and malformed JSON throws as well. Either one aborts the whole ForEach, so a single bad audit row takes down the entire request. A third case is easy to miss: DeserializeObject can return null for input like the literal "null", which would leave RequestChangeLogs null for later code.

I'm keeping the fix local to the per-item lambda. Null or empty ChangeJson short-circuits to an empty list. Any null result from DeserializeObject is also turned into an empty list. A try/catch around the call catches JsonException, so malformed text also yields an empty list for that entry only. I'm catching only JsonException and not all exceptions, so that unrelated failures still show up. Tests should cover null, empty, "null", malformed and valid JSON mixed in one list, and check that the valid entries still deserialize.